Reading the logger from a panel and reading or writing a panel's configuration each repeat the same communication setup and teardown. That setup covers showing the progress bar and label, opening the connection, init and finish of the read/write, closing, and hiding the UI. The two copies can drift apart. The routine should live in one place so both operations always behave the same.

LeggiLoggerCentrale looks up the panel address from LoggerFilters[n], creates a Comm, and shows toolStripProgressBar1 and lblWriteRead with the tsbLogger text. It then opens the connection and calls init_com_rw in mode 0. If init fails it closes the connection and returns that code. Otherwise it runs LeggiLogger, requires finish_com_rw to return 0, closes, and returns 0 or 1. A finally block hides the progress bar and label. LeggiScriviCentrale does the same thing except for the mode, the label text and the actual read/write work. I will pull this shared sequence into one private helper that takes n, the mode, the label text and a delegate that receives the Comm and panel and returns success.

One alternative is a base method with the UI shown by each caller, but that still leaves the try/finally duplicated. With a delegate, each caller becomes one expression. The helper must pass modo to both init_com_rw and finish_com_rw, because LeggiLoggerCentrale currently hardcodes 0 for both, so the logger call passes 0. The lambda can still take _SP_RAMGlobale.Logger[n].Events by ref because it captures the field, not a local. Tests should check that a nonzero init_com_rw code is returned unchanged, that a failed work step or finish step gives 1, and that the UI is hidden even when an exception is thrown.